The UI tests for the gateway rows and the groups/name popups build their own gateway plumbing. They create a fresh MessageProcessor or a private GatewayManager instead of using the ones the running program owns. So a test's gateway is not wired to what the program actually dispatches to. The tests should drive the program's real processor and manager and leave them clean afterwards. A test waiting for a command should also stop eventually instead of reading forever.

In this test file, rows get their gateway from `new gateway(GatewayIp, new MessageProcessor(home, home.GwManager))`. That gives each test a second processor next to the one the program already runs. The name-popup test is worse: it builds a standalone `GatewayManager` and adds the row's gateway to it on the test thread. The groups popup then sees a manager that has nothing to do with `program.Home.GwManager`. The other test classes are being moved onto the fixture's `Processor` and `Home.GwManager` in the same way, so this file should follow suit.

I'll pass `program.Processor` into the gateway. For the popup I'll use `program.Home.GwManager` and call `addGateway` through `program.Ui`, so the shared manager is only changed on the UI thread. Because the manager is now shared across tests, the gateway has to come back out again. I'll call `removeGateway(row.gateWay)` in the existing UI cleanup, right after `groups.Close()`. Otherwise later tests would find a stale gateway at the same IP.

`ReceiveUntil` loops until a datagram starts with the prefix. Each `Receive` throws after 5 s of silence, but a steady stream of other commands keeps the loop alive with no limit. I'll add an overall 10 s deadline, checked after each datagram. The caller then gets the commands seen so far, and its assertion on the last one fails clearly instead of hanging. A test should check both things: the expected command arrives through the shared processor, and the manager no longer holds the gateway after cleanup.